If a knob's value is set before Awake, the knob ends up at the wrong rotation, especially for clockwise knobs. The setter maps the value using rotation limits that Awake has not set yet. A value set early should still win over startValue and land where it would if set after Awake.

Today the value setter marks isValueAlreadySet and turns the fraction straight into zRotValue through lowLimit and upLimit. Awake only sets upLimit afterwards, from cwRotation: -360 when clockwise, MAX_ROTATION otherwise. When a value has already been set, Awake skips assigning startValue. So the value still wins over startValue, but its rotation was computed from whatever limits existed before Awake. That is wrong for a clockwise knob in particular. The cause is that the mapping happens too early, not that the value is lost.

I could compute the limits inside the setter, but they depend on Awake's setup. Instead I keep the last raw value in a field, mValue. Awake then always assigns value, using mValue if one was set and startValue otherwise, so the mapping runs again with the real limits. The clamp still happens inside the setter. The test should set startValue to 0.75 and value to 0.25 before Awake on a clockwise knob. It should expect the same 270 degrees as a plain startValue of 0.25.